In the autoenrolment app services, failures inside the transaction calls that load export batches, gather export rows, build import previews, run batch imports and read import file info are collected but then ignored. Processing carries on with missing or partial data. That leads to null reference crashes, to exports built from incomplete rows, and to an import folder archived even when reading its file info failed, while the real cause is hidden. Each of these operations should stop at the first recorded failure and report that failure's description, so callers and users see what actually went wrong.

Each of these methods wraps its work in Transaction.Command or a query call that takes a result object, and that result's Validation collects failures instead of throwing. Right after the call, the code goes straight to using the data. In the export path, batchResult.Data stays null if the command did not run, and the comments admit that the foreach over ExportResults then throws. GetExportData lets the mapping command run on whatever rows the query managed to read, then returns that fileData without checking rowsResult. The preview and batch import paths pass batchResult.Data to PerformPreview and PerformBatchImport unchecked. In the import path, the file info command adds its failures to batchResult.Validation rather than to result, so they never show up, and ArchiveProcessedFolder can receive a null filesResult.Data.

My fix is to check Validation.Succeeded straight after each transaction block. If it has not succeeded, I throw an InvalidOperationException carrying the description of the first failure, ElementAt(0). I prefer throwing over returning early with an empty or default value because several of these methods return data rather than a Result, so a failure cannot be passed back any other way. Folding the failures into the returned result would be possible only in the batch import path and would leave the other paths as they are. For GetExportData, I keep the documented behaviour that the command still runs after a failed query. The check goes after the second transaction, so the first failure is raised once both have run, and I update the summary to say so.

Ordering is the edge case that matters most. In the import path, the check has to sit between the file info command and ArchiveProcessedFolder, so that a folder is never archived when its file info could not be read. The comments there that describe the old gaps should now say that these failures are raised. This check also runs after PerformBatchImport and after result has been assigned. So when file info fails, the import has already happened but the method throws instead of returning result. I should check whether callers handle that.

Tests should cover each case. A failed batch load should throw with the first description instead of a NullReferenceException. A failed row query should throw even though the mapping command still ran. A failed file info command should throw and leave the folder unarchived. A successful run should behave exactly as before.